The tap-feedback helper is being renamed from TapEffects.ShowFadeEffect to ViewEffects.ShowTapEffect. Every call site in the expense and claim pages, and in the clear control, has to use the new name so the project builds again. The feedback animation must still play before the delete, remove or clear action runs. Unqualified references to IFileHelper also need to resolve to the dependency-service interface.

In this page there are three tap handlers that await TapEffects.ShowFadeEffect(s as View) before acting. The first drops an unsaved attachment. The second removes an H_Attachments entry and its card once the alert has been dismissed. The third removes a card from AttachMentsContainer and its entry from Attachments. The helper now lives under ViewEffects.ShowTapEffect, so each of these calls changes to the new name. The await stays where it is, so the animation still finishes before anything leaves the view or the view model. The clear control in JalveTo.Views.Controls gets a using for JalveTo.Views.ViewUtilities. The page handler that opens a new claim also switches to the new call.

I am adding an alias that binds IFileHelper to JalveTo.Services.DependencyServices.IFileHelper. The same alias goes into another file in the JalveTo namespace. That name probably now resolves ambiguously, and an alias is narrower than removing or reordering usings. A new Icons label also appears, fixing its font to FontAwesome. A build check should confirm that no TapEffects references remain. A manual tap on each delete control should show the feedback and then remove both the card and the list entry.